Some local variable names in this example are misleading. The copied selection list is called `selection2`, which reads like a second selection. A variable that holds a face's area is called `edgeSize`, which suggests an edge length. Readers studying the example get the wrong idea of what the code does. The names should say what the values are, and behaviour should not change.

The method copies `window.ActiveContext.Selection` into a `List<IDocObject>` so it can index the first two picked faces and take the component ancestor of the second. Calling that list `selection2` implies a separate, second selection. In reality it is the same selection, only made indexable. I'll call it `selectionList`. Sibling examples that do the same copy are getting the same name, so the examples read alike. Later, the loop that looks for the smallest face reads `designFace.Shape.Area` into `edgeSize` and compares it with `minArea`. The value is an area, not an edge measure, so I'm renaming it to `faceArea`.

This is a rename only. The comparison `faceArea < minArea`, the starting value `double.PositiveInfinity`, and the assignment of `smallFace` all stay the same. Each new name must not clash with another local in the same scope, and every reference must be updated: the `Add` call in the copy loop, the two index reads, the `GetAncestor<Component>()` call, and the three uses inside the loop. I'm leaving other odd names alone, such as `ActiveComponent` and `OffSetInt`, to keep the change small. No new test is needed beyond a build and running the example on two selected cylindrical faces, which should give the same result as before.